The sample-collection polling code no longer matches the `CollectionState` flags that the sample manager service reports. It checks refresh, update, append and alarm-notice flags under names the enum does not use. The poller should react to the service's current flag set, so that full refreshes, dirty-sample updates, appended samples and alarm notices still reach the collection model.

The tick handler tests `ret.State` bit by bit. A full refresh cancels any open edit, reloads the collection and skips the rest of the tick. An update flag fetches the dirty IDs. An append flag raises `RaiseSampleCollectionAdded`. A separate poll, `PollAlarmSampleCollectionData`, returns a state whose notice flag raises `RaiseAlarmSamplesNotice`. The `CollectionState` enum is being reshaped alongside this, so I map each check to its counterpart. Full refresh becomes `ForceFresh`. Update becomes `NeedFresh`. Append becomes `True`. The alarm notice also becomes `NeedFresh`, because that poll is its own value and the same bit means "something changed" there. I keep the control flow as it is: refresh first with the early exit, then update and append tested separately so one tick can report both. I only change the flag each branch reads. The name `True` for appends is unclear. I need to confirm it is a nonzero bit. If it were zero, the mask test would always pass and every tick would raise an add event.

The audit handler in another file also tests `OperateResult.NotSupportMicro`, which the reshaped enum drops. That branch goes, and the handler's comment still names `Modified` and `Success`, so it needs updating too. Tests should pin down four things. A `ForceFresh` state skips the appends. A state with `NeedFresh` and `True` together does both the update and the append. A state without `True` raises no add event. An alarm state with `NeedFresh` raises the notice.